The in-process task queue accepts only raw work items. It cannot take a scheduled job that should start no earlier than a given time. It also cannot tell whether the same job is already waiting or running, and pending work cannot be dropped. Playlist reloading needs this: each due playlist should be reloaded in the background from its begin time on, and queued at most once even if the scheduler asks again. The queue should run such jobs, skip duplicates on request, and let callers clear whatever has not started yet.

Today `QueuedTaskProcessor.Enqueue` sets the cancellation token on a `QueueJob` and pushes it onto a `ConcurrentQueue`. Nothing records what is in the queue, and nothing understands `IJob`, with its `Identifier` and `EarliestBeginDate`. The scheduled playlist reloader probably fires repeatedly, so without a check the same playlist could pile up in the queue. I'll add a job-based enqueue and a clear operation to the interface and implement them here.

I'll wrap the `IJob` in an ordinary `QueueJob`, named by its identifier, and keep the existing single queue. A `ConcurrentQueue` can't be searched cheaply, so a `ConcurrentDictionary` of identifiers tracks what is queued or running. If `TryAdd` fails and `ignoreIfQueued` is set, I return without queuing. The wrapped work first computes the wait from `EarliestBeginDate`, treating null as now, and delays with the work's token so cancellation ends the wait. It then runs the job. The identifier is removed in a `finally`, so a failed or cancelled job doesn't block later requests. The wait happens in the job's turn, so it holds up the jobs behind it, which matches the one-at-a-time contract. Clearing drains the queue with `TryDequeue` and drops each dequeued name. I skip null names because work queued through plain `Enqueue` may carry none. A job already running is no longer in the queue, so it finishes and frees its own identifier. Both methods just return `Task.CompletedTask`, but they keep an async signature in the interface.

Tests should check these behaviours:
- Enqueuing the same identifier twice with `ignoreIfQueued` runs it once.
- After the job completes, the same identifier can be queued again.
- A job with a future begin date doesn't start early.
- Clearing drops pending jobs and lets them be queued again.